The layout helper class that every form and component uses for grid column and row definitions, labels and view traversal goes by the terse name Vtils. The name is unclear: a reader can't tell from it that it holds view-building utilities, and it sits oddly beside the general Utils class. The helper should carry a descriptive name that says it is for views, and every call site in the forms, components and the app shell should use that name. Behaviour must not change. Layouts, labels and the debug paint feature should work exactly as before.

In this file every grid sets its ColumnDefinitions and RowDefinitions through Vtils. That covers the list container around _listView, the header cell content holding DriverFormHeaderViewCellContent, and two transparent grids with ColumnSpacing 1, one with Star plus Auto columns and one with a single Auto column. Nothing is wrong with what these calls produce. The only issue is that the class name does not say what it is. The companion call sites elsewhere go beyond the definition builders: they also use LeftLabel and EachView, which the app shell's debug paint and clear-paint routines depend on. So the class really is a view utility, and ViewUtils is the honest name.

I'm renaming rather than adding a forwarding alias or a using alias. An alias would leave two names for one thing and the confusing one would stay around. Because the change is purely a rename, the method signatures stay as they are. That includes the overloads seen at call sites taking a count and a length, such as RowDefinitions(3, GridLength.Auto), and the params form taking several lengths, so every argument list carries over unchanged. In this file that means swapping the qualifier at each of the four grid initialisers and leaving the spacing, background and layout options alone.

Everything has to move together. The class declaration itself needs renaming, and every reference across the forms, the components and the app shell needs updating, including files I haven't opened yet. Any leftover Vtils reference will simply fail to compile, so the build is the main check. A full search for "Vtils" afterwards catches occurrences in comments or strings that the compiler won't flag. No behavioural test is needed beyond confirming the project builds and a couple of screens lay out as before.